The Redis message listener is cluttered with casts that don't do anything. Each deserialised payload is wrapped in an explicit cast to `Message`, even though the payload types are meant to already be messages. The result of the generic extraction call is cast back to the very type it was asked for. The dispatch id is cast to `long`. The manual-close summary update also casts `OpenPrice` to `decimal`. These casts make the code noisy and can hide real type mismatches. I want them gone, with dispatch and summary behaviour left exactly as they are.

The listener reads a `Reflections_Enum` value, deserialises the Redis payload through `ApplicationManager._ArkFactory.ExctractReflection<Row<T>>`, and assigns `.Data` to `msg`. Every one of those assignments currently carries an explicit `(Message)` cast. This covers `LiveUser`, `UpdateUserRef`, `DealerGenericPolicy`, `User`, `UserLogoutRef`, `UserDisconnectRef`, `UpdateSpaceStationRef`, `AccountLiquidatedRef`, `TransferRef`, `Script`, `TransferScriptRef`, `AnnounceNoteRef`, the market refs and `CloseMarketByHedgeRef`. In the prices path, the result of `ExctractReflection<DisposableList<QuoteRef>>` is cast to `DisposableList<QuoteRef>`, which is the type the generic call already names. In the dispatcher, `_callCache` maps the message type to an `Action<long, Message>`, and `affectedId` is passed as `(long)affectedId`.

None of these casts look like they carry meaning. If the `Data` types all derive from `Message`, which the shared `msg` variable and the type-keyed dispatch strongly suggest, the assignment is an ordinary reference conversion. Writing it explicitly only gets in the way. Worse, an explicit cast would quietly compile against a type that is not a `Message` and then fail at run time. With the implicit form, the compiler checks the relationship for me.

The `ExctractReflection` case works the same way. The method is generic and probably returns `T`, so casting the result to `T` again is a no-op. For `affectedId`, the action expects a `long`. If `affectedId` is already `long`, or something that widens to it implicitly, the cast adds nothing. I'll let the compiler confirm that rather than assume it.

I considered a different route: leaving the casts in place and introducing a helper that extracts and upcasts in one call. That would shrink the switch, but it changes structure in a change whose purpose is purely cosmetic. Dropping the casts keeps every case readable on its own, and it keeps the diff easy to review. The switch arms stay mapped to the same enum values. The delete cases that build a bare `new Message` are untouched.

One place outside this file needs the same treatment. In the manual-close handling, `_ref.OpenPrice` is cast to `decimal` before it is passed to `AddUpdateOpenSummaryRecord` and `AddUpdateClosedSummaryRecord`. The comment there justifies the cast as matching the summary signature. If `OpenPrice` is already `decimal`, the cast and that half of the comment are both dead, so I'll drop both.

There is one risk with this kind of cleanup. An explicit cast can invoke a user-defined explicit conversion, or a narrowing numeric conversion. Removing it would then either fail to compile or, if an implicit conversion also exists, change which conversion runs. I still need to check that nothing here defines a conversion operator to `Message`, and that `OpenPrice` is not a `double`. If it were a `double`, the compiler would reject the implicit form, which is acceptable because it fails loudly. Null payloads behave identically under either form.

For verification, the main gate is that the project builds with no new errors. After that, a test should publish one Redis message for each handled `Reflections_Enum` value and assert that the matching `OnMessage` handler receives the payload with the expected `affectedId`. A second test should cover a quote batch reaching the quote handlers. A third should check that a manual close updates both the open and closed summaries with the same open price as before.